Loading a saved competition file fails when the program is not allowed to write to that file, for example when it is marked read-only. Loading only reads the file, so it should work whenever the file can be read.

The loader reads the file in up to two passes: first as a WorkplaceModel, then, if that gives nothing or has no Courses, again as a List<Course>. Both passes create the stream as FileStream(FilePath, FileMode.Open) with no access mode. That defaults to read-write access, so the open fails on read-only files and on read-only media, and it can also clash with another process holding the file open. Nothing is ever written, so I will ask for FileAccess.Read in both passes. File.OpenRead would work too, but keeping the explicit constructor matches the XML serializer, which gets the same change.

The XML loader also gets an IsStartObject check so that a bare course list falls through to the second pass. I still need to check whether the JSON path handles a bare list the same way. A test should make a saved file read-only and confirm that it still opens and keeps its courses.